When a customer return is processed through the return workflow, a batch line can carry a returned quantity larger than the stock the customer actually holds, or a zero quantity, and nothing pins down that such lines are refused. We want over-stock returns rejected with a "Not enough stock quantity" message and zero quantities rejected with "Quantity must be greater than zero", and a test that holds this behaviour in place.

The test suite already covers return scenarios around A36 and A38, but nothing checks that PUT api/Return/ProcessWorkflow validates a batch line's Quantity. A batch line carries both Quantity and StockQuantity, and whether the workflow compares them, or rejects a zero quantity, still needs a look in the return controller. I add an A37 test that sends two business items. The first is an empty header. The second is a batch line (Type BN, DistNumber RB1, item RT9851A, warehouse RT01, bins disabled) with StockQuantity 2. A small local function builds the body from a quantity, so the test can send 5, which is above the stock, and then 0, and assert on the response text each time. I match on a substring of the message rather than the status code because the other tests here read the response content. The changes in other files add a using for the BaseDocuments namespace and shorten a fully qualified DocumentOperationType.Purchase reference to the bare name. That looks like namespace tidying and is probably unrelated to what this test checks. I do not assert the success path here, because earlier tests already cover valid returns.